Several identifiers in the authentication server are misspelled: CanntGenerateSerialCode, FailGloabServerConnect, CheckDataConsistancy, MaksResponse and a few locals. They make the code harder to search and read, and the errors get copied. Correct the spellings everywhere without changing any behavior or numeric result codes.

In this service, an empty serial code returns ResponseError with eAuthenticationResult.CanntGenerateSerialCode. When WebRequest.Create does not give back an HttpWebRequest, the code returns Header.eGateServerResult.FailGloabServerConnect cast to int. Both constants are declared in the Define namespace with values 1004 and 4001. The problem is only the spelling. Nothing is broken at runtime, but anyone grepping for "Cannot" or "Global" misses these, and the typos tend to spread.

I'm renaming the constants where they are declared and keeping the values 1004 and 4001 exactly, so clients that compare raw integers see no difference. Every reference has to change in the same pass or the build breaks. That covers this file plus the private helpers elsewhere: CheckDataConsistancy, MaksResponse, RegisterScheduleRealoadServerDatasciprts, and the rendom and currentAssemply locals. I'll search the whole solution for the old names, since other projects or client code may reference these constants. No new test is needed beyond a build, though checking that the constants keep their numeric values would be cheap insurance.